When a leftover result from an earlier session is refused by the exam server, for example because its attempt has expired, the next login fails outright, and the student cannot sign in at all. A refused leftover should stay on disk for a later try, and the login should go ahead. When the login is repeated after uploads, the earlier session should be ended properly, and a failed login should leave nothing running in the background.

At login, `Login` walks every `*.dat` file under `access.pending` and calls `access.Upload` on each one. The first upload that throws ends the loop, and the outer catch releases the session and rethrows, so one stale result blocks every later login. The server's refusal probably reaches the caller as an `IOException` carrying the `{"error": …}` text. I'll catch `IOException` per file and count the successful uploads. Other exception types should still abort the login. The login is repeated only when `uploaded > 0`; if nothing was accepted, repeating it is pointless. The repeated login is not checked today, so I'll throw when it returns no token. I'll also call `Release()` on the old `access` before replacing it, because otherwise that first session is never logged out. In the catch, I'll dispose `access.heartbeat` when it is set, before `Release()`, so a failed login leaves no timer behind.

The error-description helper wraps `error.Response` in a `using`, which disposes the response. A caller that then wants the HTTP status of a refusal can't read it. I'll close only the reader over the body stream. The test should submit under a bogus attempt id so the result is refused and stays as `expired.dat`. It should then log in again, check that papers still arrive, and check that the file still exists.